The rotation axis, rotation center and translation setters on the tree nodes no longer line up with the reworked vector types, whose components are now X, Y and Z. Setting these values must keep storing the vector, marking the document modified, invalidating the kinematic chain and recording undo.

Today the RotationAxis and RotationCenter setters convert the incoming MVector3 to a nullable SVector3 before assigning it to Rotation.RotAxis and Rotation.RotCenter. The Translation.Trans setter in the sibling node does the same. After the vector rework, that nullable cast probably no longer matches. Either the stored fields are plain SVector3 now, or the explicit conversion from MVector3 produces a non-nullable SVector3. I cast straight to SVector3. Keeping the nullable form and unwrapping it with .Value would only add noise. The rest of each setter stays as it is: capture the old value, call AddUpdateActions, InvalidateKinematicChain, RecordPropertyChanged. I still need to check that the getters' (MVector3) casts compile against the new field types, and whether anything used to rely on a null axis or center.

The adapter's property editor entries also have to change. They resolve child names through NameResolver.NameOf on Translation.x, .y and .z. Only the member name is used, so they must move to X, Y and Z, and the comment there needs updating to match. A test should set RotationAxis, RotationCenter and Direction, then check three things: the stored vector, that undo restores the old value, and that the editor child names come out as "X", "Y" and "Z".